The face-tracking view has several loose ends. When the camera or video file fails to open, the worker returns and leaves the session it already created undisposed. Before the diagnostics ring buffer has filled, its untouched slots read as an eye-aspect value of zero, which looks like a closed eye and skews tuning readouts. Landmark mapping also throws away the iris points even when the model supplies them. Resources should be released on every exit path, diagnostics should show only real samples, and iris landmarks should be kept when present.

At present `diagEar` is a plain 240-slot float array, so every slot starts at 0 until the ring wraps. Diagnostics reads the whole ring, and a 0 EAR is a plausible "eye shut" value, so the first few seconds of a run look full of closures. Zero is a bad sentinel here. I'd rather fill the buffer with -1, which per the intent here should be skipped the same way a frame with no face is. I still need to check that Diagnostics really treats negative entries that way, and that the blink-marker ring lines up with it.

Both early returns after `cap.IsOpened()` fails, for the video file and for the camera, already dispose `cap` but not `session`, which is probably a model session created earlier in the same routine and otherwise never released on that path. I'll add a guarded dispose next to the existing one so the two failure branches stay symmetrical. Wrapping the whole method in a try/finally would be tidier, but it risks disposing `session` on the normal path where it is still needed later.

The landmark copy hard-codes 468 points. Face-mesh models with attention output return 478 points, the last 10 being iris. I'll size `lm` from `landmarks.Length`: 478 points when at least 478·3 values are present, otherwise 468, and run the same crop-to-frame mapping over all of them. Any consumer that assumes `lm` is exactly 468·3 long needs a look. Tests should pin down that a 468-point output still gives a 1404-element array, that a 478-point output gives 1434 elements with iris points mapped like the rest, that early Diagnostics output contains no fake zeros, and that a failed open leaves `session` disposed.